The new bag window lists each collectible with its condition and level, but conditions would print as raw constants like GOOD_CONDITION. Condition names should read naturally to players, starting with Mint, while keeping the best-to-worst ordering and the defaults collectibles get today.

Today the condition enum, eCollectibleCondition, lives in the same file as Collectible. Its members are MINT, GOOD_CONDITION, FAIR_CONDITION and POOR_CONDITION. They are ordered best to worst, with a comment that lower values mean better condition. The parameterless constructor exists for XmlSerializer, and it leaves Level at 0 and Condition at the first member. The bag window builds button text by concatenating collectible.Condition, so the enum's member name is what the player sees. I could add a name-mapping switch in the window, but renaming the members keeps the display consistent anywhere Condition is turned into a string.

I'll move the enum out of this file, rename the members in readable casing, and update the constructor comment to say Mint. The declaration order must stay the same so Mint is still the zero value and the default, and so comparisons that rely on "lower is better" keep working. Every reference to the old member names elsewhere in the project has to be updated. XmlSerializer writes enums by name, so any existing saved data using the old names probably won't load anymore, and that still needs a look. A test should check three things: a default-constructed Collectible has Level 0 and Condition Mint, the members keep best-to-worst ordering, and a bag button's text shows the readable condition followed by the level.